The metadata-driven save code in the integration service is hard to read and carries a misspelled public property. BillSyncEntity exposes its foreign-key column list as ForeingKeys. Local variables have vague names such as pkV, rootEntry (used at every level, not just the root), synObj (a list) and saveResult1. Some comments carry stale step numbers. Message-table columns get their type by looking up a type-name string. I want these names and comments cleaned up so the code says what it means. Saving, the message table and the results must behave exactly as they do now.

Today the code that builds sync objects puts one BillSynObject per row of the root MainTable into a list called synObj. The name reads as a single object, so it gets a plural. GetSyncEntity calls its local rootEntry, but the method recurses for every child EntryInfo, so at most levels the entity is not the root at all. A neutral name like syncEntity fits every level. In the split-table fill, the primary key value read from each row is called pkV. Giving it a full name costs nothing. The same loop exists in the row-mapping code, so I rename it there too and the two stay alike.

The one rename that reaches beyond a method body is ForeingKeys on BillSyncEntity. It is a misspelling of "foreign", and its backing field is already spelled _foreignKeys. I rename the property to ForeignKeys and update GetSyncEntity, which fills it from entryInfo.SourceFKFields.Keys. Because the property is public, I still need to search the whole solution for every other reference to ForeingKeys, including any place that might use the name by reflection or serialization, before I can call the rename complete. In the same spirit I rename MapCProperty to MapEntryProperty at its definition and its recursive call, since it maps the entry collections of child sync objects. The catch block's saveResult1 becomes errorResult, and I drop the redundant parentheses around the `as` cast.

The message table is built from one string column per source-temp key field and per base-data key field, followed by FTable, FField, FBaseDataType, FDetail and FDetailType. Every column sets its type with Type.GetType("System.String"). That is a runtime lookup by name for something the compiler already knows. typeof(string) gives the same Type object, can't fail on a typo, and is easier to read. I keep the column names, their order and AllowDBNull = true exactly as they are. The Chinese comment explains why nulls must be allowed: a blank target bill number would otherwise fail to reach the temp table.

I also strip the leftover step numbers from comments in the row-mapping code ("2.", "91.", "92.", "20." and so on). They follow no order that matches the code. The rest of each comment stays.

The edge case to keep in mind is DBNull. Indexing a DataRow never yields null for a missing value; it yields DBNull.Value, so the `!= null` check passes and ToString adds an empty string. That keeps the key's position in the comma join. I keep that check exactly as it is, only under the new variable name, and I keep the comment that explains it.

Since nothing should change in behaviour, tests should pin the current output rather than anything new. The message table should still have string-typed, nullable columns in the same order. There should be one BillSynObject per main-table row, with CurIndex matching the row index. The joined pkValue should still include an empty slot when a key cell is DBNull. Child entities should still attach by that value. The error path should still put a failed ResponseStatus into the result. A build of the whole solution will catch any direct reference to ForeingKeys or MapCProperty that I missed, but not a use by reflection or serialization.